When a scene is torn down and a ball's logic is destroyed before its knock-down bead is disabled, the bead still stays subscribed to the flippers' touch-ball event. Disabling the bead in that order should unsubscribe it cleanly, so that no stale handler is left pointing at a dead bead.

In `BallModifier_KnockDown.OnDisable`, after `base.OnDisable()`, the code calls `ChangeMode(Mode.notCharged)` unconditionally to put the ball back on its normal layer. Only after that does it check `pinballGameLogic != null` before unhooking `delegateOnBallRetrieved`. If the ball's `PinballGameLogic` is already destroyed, `ChangeMode` probably touches the missing ball and throws. That would abort `OnDisable` before the flipper subscription is removed, leaving the static `FlipperPhysicalLogic.OnFlipperTouchBall` still holding the bead. Where that subscription is dropped (the base class or `ChangeMode`) still needs a look. I will move the `ChangeMode` call inside the existing null guard. With no ball, there is no layer to restore, so skipping it is fine. I prefer this to wrapping the call in a try/catch, because the guard already expresses the intent.

The test loads the KnockDown prefab and builds a ball with that bead. It steps the engine once, destroys the ball logic, and then deactivates the bead. It reads the private static `OnFlipperTouchBall` by reflection and asserts that the event is either null or has no invocation targeting the bead.